When objects come back over the SOAP binding, the client drops three parts of each object description. These are the change event info, the policy ids and the renditions. getContentChanges returns objects with no way to tell whether each one was created, updated, deleted or had its security changed, or when that happened. getObject with policy ids requested still returns none, even when policies are applied. I want the change type and time, the policy id list and the renditions read into the returned object. They should also be written back out when an object is serialized, so callers see what the server actually sent.

ReadObjectInfo walks the optional children of an object in schema order. When it reaches changeEventInfo, policyIds or a rendition, it calls reader.ReadInnerXml only to move past the element. The comment says that outright. The ObjectInfo constructor then gets null for the policy ids and renditions arguments, and nothing sets ChangeEventInfo at all. The parsing order is already right. The data just never gets kept.

For the change event I want a dedicated ReadChangeEvent, shaped like the other Read* helpers. It checks that it sits on the expected start element and throws CreateXmlExceptionWithCurrentLineInfo if not. It then requires changeType, followed by changeTime. The change type has exactly four wire values: created, updated, deleted and security. I map these with an explicit switch onto a new ChangeType enum rather than using a case-insensitive Enum.Parse. Enum.Parse would accept member names that are not CMIS values, and it would also take numeric strings. Any other value raises IsNotAValidValue0ForElement1OfNamespace2 so the bad input shows up with line info. changeTime goes through ReadElementContentAsDateTime with its name and namespace, so a missing or misplaced element fails loudly. Trailing unknown content goes to ReadAny and becomes the Extensions of a new ChangeEvent class.

For policyIds, the element can be self-closing. I record IsEmptyElement before ReadStartElement, and only for a non-empty element do I loop over the id children, collect any extension content and read the end tag. Calling ReadEndElement on an empty element would throw. Renditions repeat, so the existing while loop just gathers ReadRendition results into a list. The reading side of ReadRendition probably already exists because other responses carry renditions. I need to check that its signature matches (reader, localName, namespace). Absent parts leave the lists empty, not null, which matches how relationships already behave. The doc comment should say so.

The writer has to stay symmetric, or objects passed back through the serializer would lose these parts. WriteObjectInfo needs a WriteChangeEvent placed before the acl, then policyIds after exactAcl, then renditions, all in schema order. The change type gets written as the lowercased enum name, which matches the four wire strings. The change time is written with XmlConvert in UTC mode. An empty policy list leaves out the element entirely rather than writing an empty wrapper. That keeps output unchanged for the common case. The element constants also need changeType and changeTime.

One edge case is time zones. ReadElementContentAsDateTime can return local or UTC kinds depending on the offset in the text. Callers should normalize with ToUniversalTime. A test comparing against DateTime.UtcNow should do the same. Another is that a change event is only set through a property initializer on ObjectInfo. I need ChangeEventInfo to be settable there. It probably is, since the writer already reads data.ChangeEventInfo.

Tests should cover both paths end to end against a repository. Creating, updating and deleting one document and then calling getContentChanges from the earlier token should give exactly Created, Updated, Deleted for that id. Each change time should fall between just before the actions and now. Separately, applying a policy to a document and calling getObject with policy ids included should return exactly that policy's id in PolicyIds. Those two checks pin down the enum mapping, the date parsing and the policyIds loop.